The comment on TicketDetailView is written in German and uses the old vocabulary ("Agent-Detailansicht", "Identifier", "Comment-Thread", "Operator"). It should be in English and use the terms the UI uses now, so that contributors who do not read German can understand the view.

The class comment on TicketDetailView says, in German, that the view shows a header with a back button, identifier, subject and status badge, then the comment thread, a reply box, and the "Mark resolved" and "Send reply" buttons. It also says the action bar is visible only while the ticket is not closed, that a closed ticket shows a hint instead, and that the reply box and buttons are disabled while an action runs. Its terms ("Agent", "Operator", "Identifier", "Comment-Thread") no longer match the rest of the codebase, which is moving to English and to names like ticket number, message thread and user.

I am translating only the comment and keeping all the behaviour it describes. The class and its constructor stay as they are, so there is nothing to test. The same cleanup reaches other files, for example the section headings in L that now read TicketListView / TicketDetailView and NewTicketView. Any other German comments in the UI probably still need a look.